When two people download stone media at the same time, the zips come back mixed up. One zip can hold another stone's images, or it can be missing files because the other request cleared the shared folder partway through. Each download should contain only its own stone's files, even when requests overlap.

Page_Load gathers every requested file into the one ~/Download folder, which the DirectoryInfo `di` points at. It then builds the zip from that folder and afterwards deletes the folder's files and subdirectories. Nothing separates concurrent requests, so a second request writes into the same folder while the first is zipping. It also empties the folder under the other request. That explains the cross-contamination and the missing entries.

Giving each request its own subfolder would be the cleaner fix, but the folder path is used across a long body, and I'd have to touch every place that builds a path. A process-wide lock is smaller. I'll add a static `DownloadFolderLock`, take it with Monitor.Enter just before the existing try, and release it in a finally after the cleanup, so an exception can't leave it held. The code-behind version of this page has the same pattern and needs the same lock. This only serializes within one app domain, which probably matches how the site is hosted.

A test should fire downloads for two stones at once, several times over, and check that each zip has only its own stone's images.